In the SDI editor demo, pasting when the clipboard holds no text, with the caret past the start of the document, should leave the document as it was and not fail. Today this case goes wrong, so a plain paste with an empty clipboard breaks the demo.

The paste/drag-drop handler adds a "Paste" smart tag after a paste, but only when e.Source is Paste and editor.Caret.Offset is above 0. It builds the tag's range from Caret.Offset minus e.Text.Length. When the clipboard holds no text, e.Text is probably null, so reading e.Text.Length throws in the handler. The offset check does not catch this, because the caret can sit after existing text. That explains why the bug only shows away from offset 0.

The smallest fix is to add e.Text != null to the same condition, so the smart tag is simply skipped. I could fall back to a length of zero instead, but a smart tag over an empty range for a paste that inserted nothing is pointless. An empty string still passes the new check and gives a zero-width range, which seems harmless, though I might look at it later. A test should load the SdiEditor sample and set the text to "abc" with the caret at 3. It then clears the clipboard, pastes, and asserts the document is still "abc".